When the merge configuration gives no target path, the media file copier logs a warning but keeps going. It still loops over every project and then runs its clearing step against an empty base path. A missing target path should stop the action cleanly after the warning.

Right now, if `targetPath` is null or empty, `MediaFileCopier` logs `TargetPathNotCorrectLog` and falls through. The project loop then warns `ProjectPathIncorrectLog` once per project, because its condition also checks `string.IsNullOrEmpty( targetPath )`. After the loop, the clearing step runs with an empty base path. Its comment says so outright. Working on an empty base path is meaningless at best, and it could resolve relative to the working directory. It also floods the log with per-project warnings that blame the source paths when the real fault is the target.

The direct fix is to return `Task.CompletedTask` right after the first warning, which matches the method's Task return. I'll also rewrite the comment so it stops describing the clearing step running. The `targetPath` check inside the loop becomes always false. I'll leave it as a harmless guard for now. A test should use an empty target path and assert that only the target-path warning is logged, with no project warnings and no clearing.